When Mute Sound is switched on in Settings, the choice is gone the next time the game starts. Dynamic Camera, Big Window and similar options come back from saved preferences, but mute does not. The setting should be restored at intro like the others, so players do not have to mute again every launch.

At startup, PlayIntroSound loads GUISettingss from PlayerPrefs. It reads VolumeBG, Players, Table, DynamicCamera, BigWindow, TopCamera and more, but never muteSound. So GUISettingss.muteSound keeps whatever default it has, and a saved mute is ignored. The test clicks Mute Sound along with Dynamic Camera before quitting. It then expects the value to come back after the intro runs. That implies quitting probably already saves it under a key, and I'll check that the save side writes "MuteSound" as an int of 1 or 0.

The fix is to read it the way the neighbouring booleans are read: PlayerPrefs.GetInt("MuteSound", 0)==1. It defaults to off when no pref exists, so first launch stays unmuted. I'll put it next to the other settings reads rather than in some separate path, so the load order stays uniform. The test should toggle Mute Sound, quit, and reset GUISettingss.muteSound to false. After a rerun of the intro, it should assert the value is true again.